When exported readings are saved, the last reading loses its final three characters. For example, "12.5C 3.0V" followed by a line end is saved as "ID:12.5," instead of "ID:12.5,3.0". Every reading should be saved intact, because the values are cut off today.

The export builds `result` by trimming `data`, turning spaces and "_" into commas, and removing the "_C", "C", "%" and "V" marks. It then puts "ID:" after every "\n" and drops the last three characters. The three-character cut is meant to remove the stray "ID:" that follows the line end of the last reading. The problem is that `Trim()` also strips that trailing line end. No trailing "\nID:" is ever produced, so the cut removes real digits, here "3.0". Changing to `TrimStart()` keeps the leading cleanup and leaves the trailing newline in place, so the cut removes only the dangling "ID:". I prefer this to changing the cut length or searching for a final "ID:", since the rest of the logic stays as it is. I'll also reword the comment, which currently describes the cut but not what it is meant to remove.

This fix assumes `data` ends with a line end. I should check where `data` comes from to confirm that. If the text ends in "\r\n", the "\r" stays before the final "\n". If there is trailing whitespace after the last newline, the cut would no longer remove exactly "ID:". Text shorter than three characters still throws, and then nothing is saved. A test should check that "12.5C 3.0V\n" produces "ID:12.5,3.0\n" and that a two-line input keeps both values complete.